This file needs the network service adapter types that live in TalviTo.SMI.Tools.Common.ServiceAdapters.NetworkServiceAdapter, but it cannot refer to them by their short names. The bootstrapper is being wired to the same adapter. Both places should be able to use it cleanly.

The file already imports a set of sibling namespaces under TalviTo.SMI.Tools.Common.ServiceAdapters: BatchAdapter, ChromePathFinderAdapter, DatabaseAdapter, LocalConfigDependencyAdapter, Models, StateServiceAdapter and TelemetryServiceAdapter. The network adapter namespace is the one missing. I could fully qualify each use, but that breaks the pattern of the file. A using directive next to the other adapter imports is the consistent choice. I'll put it right after LocalConfigDependencyAdapter. The block will not be strictly alphabetical then, since Models would sort before it.

The main risk is a name clash. If a type in NetworkServiceAdapter shares a short name with a type from another imported namespace, references become ambiguous. That needs a look once the code that uses the adapter is in place. The bootstrapper takes the same import, alongside its own command-line fix. Since this is just an import, the build is the real check: it has to compile without ambiguity errors, and the import should not go unused.